Several test classes each open a developer-level session by pushing "Разработчик" into the session-access combo box themselves. That copy of the program's own logic can hide a broken /developer start key. The tests should get the developer level the way the program really offers it.

Three test classes each have their own OpenDeveloperSession helper. It looks up cboSessionAccess, adds "Разработчик" if the list has fewer than 3 items, and then calls rig.OpenSession(2, "333333"). In this file, QualityRig builds a Rig from only the model and version, so the developer level can only come from that hand-made list entry. The helper copies what the program does, and if the /developer key stopped adding the level, the tests would still pass. One class already builds its Rig with "/developer" but still pads the list as a fallback.

I want to remove every OpenDeveloperSession helper and the fallback padding. QualityRig, and the other tests that need level 2, will construct the Rig with "/developer" and call OpenSession directly. A test that used the default Rig() now has to give the model and version explicitly so the key can be passed. After this, a missing developer level should make the tests fail instead of being papered over.